The section dividers in the wares file are bare numbered rules ("1", "2", "3", "4"). They tell a reader nothing about which item follows, and the numbers mean nothing once items are added or reordered. Each divider should name the ware beneath it, so the file is easy to scan.

The file puts a dashed comment rule before each item class. The rules end in a bare number: 1 before PeddlerLantern, 2 before the stillness bell, 3 before the rift charm and 4 before the loot dowser. A number only repeats the order, so anyone searching for an item has to read the class name or summary under it. The numbers also go stale as soon as items move. I'll replace each number with the item's display name, like "Peddler's Lantern" or "Loot Dowser", framed by shorter dashes. I'd rather not drop the rules entirely, because they still mark the boundaries in a long file. I also won't use the class names, since the class declarations already give those.

This is a comment-only change, so behaviour is unaffected and no test applies. In the same pass I'm tidying other stale references. A sprite comment still labels the Flute grid with an old item name, and a comment in the cost logic cites a line number ("918") that no longer means anything. I'll reword that one to refer to "the cost check above".